Every firearm sweep creates a copy of the start point to act as the moving aim, and that copy is never cleaned up. Repeated attacks leave stale aim objects in the scene. Each sweep's aim copy should go away once the sweep finishes.

Right now, starting a sweep sets _state to Play and instantiates a copy of PointStart.transform into _aim. That way, moving the aim doesn't drag the real start point along. _aim is then tweened with DOMove to PointEnd's position over 0.8 seconds. OnComplete sets _state to Stop and may play weakStatePhrase. Nothing ever destroys the instantiated copy, so every sweep adds one more leftover object.

The natural place to destroy it is OnComplete. I shouldn't destroy _aim itself, though. The field is probably reassigned if another sweep starts before this one ends, and the callback would then destroy the newer aim while its tween is still running. So I'll capture the copy in a local alongside the field assignment and destroy that local's gameObject. That leaves the start point untouched. A sweep that is interrupted before OnComplete fires still keeps its copy, and that needs a separate look. A test should run two overlapping sweeps and check that each copy is destroyed only when its own tween completes, while PointStart survives.